Catering orders fail once the meeting repository's database file is opened more than once. Every resolve of the catering-order collection opens the file again and hits the lock held by the earlier one. Orders should keep being stored and read however often the collection is resolved.

The registration opens a new LiteDatabase on the path configured under "Meeting.Repository" and returns its "cateringorders" collection. It has no lifetime modifier, so Autofac probably creates one per dependency. Each instance opens the file in LiteDB's default direct mode and holds it exclusively. Nothing disposes it, so the next resolve, or a second room service started on the same file (as each test does), finds the file locked. I will build the database from a ConnectionString with Connection set to ConnectionType.Shared. Shared mode opens and releases the file around each operation, so separate instances can coexist.

I could make the database a single instance instead. That would still leave the lock held across services and processes, and it would move ownership of disposal into the container. Shared mode costs some speed on each operation, which is fine for this traffic. The unused CoCon.Meeting.Common import also goes. Tests should place and read back catering orders through more than one resolve, and across two room services started one after the other.